The help window that the boot scene builds for the HUD is incomplete. It has only a tab view with a single page. There is no strip of tabs, no second or third page, and no close button. A player who opens help in a real game therefore cannot switch topics or close the window by clicking. The scene should build the full help window, with three tabs over three pages and a working close button.

Right now the HUD setup creates "Tutorial" with TutorialCtrl and a UIWidget, a TabView with TutorialViewCtrl, and one Page with TutorialPageCtrl. TutorialCtrl, the tab view and the tab controls are written to expect a tab strip above pages in matching order, plus a Close that calls TutorialCtrl.Close. The scene never provides those pieces, so the behaviour only existed inside tests that built their own hierarchy by hand. I'll describe the real hierarchy in the Parts spec. That means a TabStrip with TutorialTabStripCtrl, and Tab0–2, each with TutorialTabCtrl, a BoxCollider, a Select sprite and a Title label. It also means Page0–2 under TabView and a Button("Tutorial/Close"). I'll wire Close to TutorialCtrl.Close through OnClick. That keeps the scene, not the prefab or the tests, as the single place the window is defined. Tab and page indices must line up, and I'll keep the names Page{i}/Tab{i} for lookups.

The tests should then drive the real scene. They start a slot, click helpCtrl, and check that page 0 is shown and tab 0 alone is highlighted with a black title. A right click on a tab is ignored. A left click switches both the page and the highlight. The unselected title keeps its original colour, so the test reads it from the scene rather than hard-coding it. The old hand-built help-button test in InterfaceTests becomes redundant.